The rules tests miss three bugs that users can hit. Due dates and card-expiry checks break when the device uses a day-first date format such as UK English: month and day get swapped, or the parse fails. A policy detail reused after an earlier successful pay-through calculation can keep its old new-expiry date, so a later payment that matches no band is wrongly treated as valid. And a 14-digit number starting with 4 is accepted as Visa. I want tests that pin down the correct behaviour in each case, so these bugs cannot come back unnoticed.

Today the tests run under whatever culture the test thread has. The helpers build dates as "month/day/year" strings and hand them to DateTime.Parse. On a US-style machine that works, so the probation case expecting 5 April 2027 at 23:59:59 and the card-expiry case for month 12 next year both pass. On a day-first device the same string means something else. "4/5/2027" reads as 4 May, and a string like "12/31/…" cannot parse at all. The fix in the library is to parse with the invariant culture. The tests need to prove that the result no longer depends on the device.

I will add a small private helper in the test class. It saves Thread.CurrentThread.CurrentCulture, switches it to en-GB, runs the given check, and restores the old culture in a finally block. I wrap only the assertions that go through the date-string parsing. I don't force a culture on the whole class, because that would stop the other tests from running under the default culture and could leak into unrelated tests if a restore were skipped. CurrentCulture belongs to the thread, so parallel test runs should not see the change.

The no-band case passes today only by luck. GetPaymentThruDateByPaymentAmount detects "no band matched" by checking whether NewExpDate still equals the default date, but it never resets that field on entry. A detail that already went through a successful calculation keeps its date, so the failure goes unseen. The library will reset NewExpDate at the start of the payment-due branch. In the test I first call with 275 on the same detail, which I expect to match a band and set a real date, and then call with 5. NewExpDatePassedValidation must still come out false. Without the reset, that assertion is what should fail.

The Visa pattern ^(4\d{12})|(4\d{15})$ puts the anchors on different alternatives. The first branch has only a start anchor, so any longer string beginning with 4 and twelve more digits matches it. The pattern will group both lengths under one anchored group. I add "41111111111114", a 14-digit number, to the card-number theory and expect it to be invalid with description "INVALID". That pins down that lengths other than 13 and 16 are rejected.